Several local variables and fields in the shop entry code have names that no longer say what they hold, which makes the purchase flow hard to follow. The per-level value read from a shop item level is called MoneyMultiplier, yet it also supplies the extra seconds in time descriptions and the "xN" label. The affordability flag is called blood, even for coin purchases. I want these names to reflect what the values mean, with no change to what the shop shows or charges. This matches the naming cleanup being done elsewhere in the project.

In ShopItem the private int MoneyMultiplier starts at 1 and is set from shopItem.shopItemLevel[i].Multiplier for the current level. That value is used in three ways. It is added to shopItem.Time when the localized name contains a "{" placeholder. It becomes the "x" count label when the level's Multiplier is above zero. It is passed to Shop.Instance.ShowConfirmationWindow along with the price and description. So it is a per-level multiplier, not a money value. Calling it MoneyMultiplier is misleading, and it is easy to confuse with GameConstants.Shop.MoneyMultiplier2, which is one of the things it ends up setting. I am renaming it levelMultiplier. The buy handler's local blood works the same way: it is true when the player cannot pay in the item's currency. The AB case compares against GameConstants.AlienBlood and the Coin case against GameConstants.Money. I am renaming it cannotAfford, which matches the comment already above it.

I am doing this as a rename and not as a wider restructure, even though the code invites one. For example, the ternary that chooses shopItem.Price when it is positive and the level Price otherwise appears in both switch cases. Folding that together would change logic in a purchase path, and that is outside the aim here. Every comparison, the order of calls and the arguments to ShowConfirmationWindow stay the same. Only the identifiers change. The field is private and the local is confined to the method, so nothing outside this class can refer to either name directly.

This is part of a broader pass. In Utils.OnBuyButtonClick the matching parameter becomes multiplier, because it feeds ShieldTime and EnergyTime as well as MoneyMultiplier2. The same pass renames meaningless locals in Shadow, Enemy and GameStatistics and a field in BrokenTits. The confirmation window in Shop probably passes the value on to OnBuyButtonClick, so its parameter name should probably be checked for consistency too.

There is no new behaviour to test. A regression check should pin down three things. A leveled item whose name has a placeholder shows Time and Time+multiplier. A non-placeholder item with a positive multiplier shows "xN". The confirmation window receives the same multiplier and price as before. The affordability popup should appear exactly when the relevant currency falls below the chosen price, for both AB and Coin items.